Several public names in the core library and UI are misspelled or misleading. Examples are the photo's ReadCA accessor, which does not match its SetCat partner, and the PPM header reader GetString, which returns an int. These names should say what the code does, and every caller and test should follow, so the code is easier to read and search.

The photo class pairs a SetCat setter with a getter called ReadCA. Both touch the same _CA array, but the mismatched names hide that they belong together. Callers that copy the array onto a cached or cropped photo read awkwardly: SetCat(x.ReadCA()). The PPM branch of the loader reads width, height and max through Tool.GetString. That helper actually parses an ASCII decimal from the stream and returns an int, so its name is wrong. I am renaming the getter to GetCat so it mirrors SetCat. I am renaming GetString to ReadPpmNumber to match its doc comment. I prefer a straight rename to wrappers or obsolete aliases, because nothing outside the project probably depends on these names.

Behaviour must not change. The getter still returns _CA. The PPM check stays the same: the P6 magic, then width * height * 3 equal to the remaining length, and max == 255. Typos elsewhere get fixed in the same pass, and all call sites and the existing tests need updating to the new names. These include RecudeArray, GetConstartCurve, BackroundChange, VisiblitySource and EmtryFocusTextBox. I should search for any remaining references, including XAML, before building. The header test should keep pinning 160, 120 and 255, and it should confirm that only one trailing whitespace byte is consumed.